In a new sales invoice, picking a booking month that has already been closed or blocked is accepted. The expected error "Boekmaand reeds afgesloten" does not appear on the month field. Users must be stopped from booking an invoice into a closed month.

When Boekmaand1 changes, the edit helper loads the Boekmaand month object only if factuur.Boekmaand is null and a date is set. That means an existing Boekmaand object is never replaced. If the invoice already holds a month object, for example a default open month on a new invoice, and the user picks a different month, Boekmaand keeps pointing at the old one. The closed-month check on Boekmaand1 reads that object, so it sees the old open month and never reports that the chosen month is closed.

The fix is to reload whenever the loaded object's Boekmaand1 differs from the chosen date, while still requiring a non-null date. Clearing the date leaves the old object in place, same as today. I'm not simply reloading every time, because that would make a pointless store call when the month is unchanged.

A test should block a month in an old year, open a new sales invoice, pick that month in boekmaandRxGridLookUpEdit, and assert that the field's ErrorText is "Boekmaand reeds afgesloten".